The display settings form needs a reusable way to give each colour list on it a row of colour buttons plus its "number of colours" drop-down. Today there is no common way to build and wire these, so each colour list would need its own hand-placed buttons. Each set should line up with a layout marker on the form, keep a sensible tab order, and open the colour list's picker when a button is clicked.

The form already has NextTabIndex, which returns the current value and then advances, so tab order can be handed out as controls are created. What it lacks is one routine that builds the buttons for a ColorList and wires them up. I'll add a private sub that takes the ColorList, its ComboBox for the number of colours, and a hidden template Button. It creates ColorSetButtons buttons in a row, starting at the template's position, each the template's size with a 3-pixel gap between them. Each button's Tag holds its index so the shared ColorList.btnColor_Click handler knows which colour was clicked. UseVisualStyleBackColor is off so the back colour can show the colour.

Tab order matters. The combo box takes its index first, then the buttons in order. After that I assign cboNumberOfColors and btnColor on the ColorList and call UpdateControls so the buttons show its current colours. The callers in the form's setup still need a look so each colour list gets its template and combo box. A test should check the button count, the positions, the Tag indexes and the tab order.